Gameplay code has no shared way to reach the advertising tracker, the push notification manager or the Google Play Games service. Right now the global container only hands out config, random, localization and web API services. Purchase tracking and player attribution for ads, push registration, and Google Play sign-in and achievements should each be available from one place. Each should be created once, when first needed.

GlobalContainer's static setup registers factories for a handful of services: the random generator, LocalizationManager, the WebApiRequester, and some others. Each of those services is then exposed as a static property that calls _container.Get. Nothing registers advertising, push notification or Google Play services. Code that needs them, such as the purchase flow reporting a bought product with its price and relating the player ID, has to build or find them itself. That probably makes it hard to test and easy to end up with duplicates. I'll follow the existing pattern. That means three SetFactory registrations plus matching static properties, each group under one comment about sign-in, purchase, ads, push and Google Play. AdvertisingManager keeps its own Instance accessor and takes UnityEngine.Debug.isDebugBuild, so I route the factory through it and don't call new. That presumably lets the manager pick debug behaviour on its own. The notification manager sits in the PushNotification namespace, so I refer to it qualified and import Elsavio.Advertising and Elsavio.Social.

Tests should pin down three things. First, GlobalContainer.NotificationManager, once resolved, registers the device identifier through PushNotification/SetIdentifier with SystemInfo.deviceUniqueIdentifier and the Android ClientPlatform byte. Second, AdvertisingManager.TrackPurchase sends af_purchase with the server price and content ID, and RelatePlayerID sets the customer user ID. Third, the Google Play manager comes from the container. I still need to check that the container caches each instance rather than rebuilding it on every Get.